When the host starts the game, anything the start-up itself does, such as opening links, ads, analytics, rate prompts or notifications, never gets reported. Only records made between two later snapshots appear. The first screen should also show what the start asked for, and the start's downloads should have answered by the time that screen appears.

Right now, Start opens MainScene and then advances a single frame. After that, the records of opened urls, quit, ads and so on are only written out inside the diff between two snapshots, Snapshot b and Snapshot a. Anything the game does during start-up falls before the first snapshot, so it never appears. I'll move that record-printing loop out into its own helper, Records(b, a, sb). The diff code then calls that helper, and a new public Started() calls it with an empty Snapshot against Take(). That way everything recorded since the beginning gets reported, and the url/quit/ads logic isn't duplicated.

The program has to write Started() straight after Show(), so the start's records print with the first screen. Downloads kicked off during start probably need more than one frame to answer, so Start will advance 3 frames instead of 1. A test should check that a url opened during start-up appears once, on the first screen. It should also confirm that later diffs don't repeat it, which probably depends on the next snapshot baseline and still needs a look.